When a report file with charts is opened in a tab that is not in front, the charts row gets no usable height when that tab is later shown. This happens with both session (SLM) and HVM records. The row should take up half of the view's height once the tab is actually displayed, the same way it does for a file opened in the foreground tab. The point is that charts stay visible and usable however the file was opened.

Right now, when a file loads with time-slot or session data, the view sets vm.HtmlChartsRowHeight to half of ChartAndSpSheet.ActualHeight. The existing comment says this uses ActualHeight as measured at load time and sets it only once. That works for a tab in front. A tab opened behind another is collapsed, though, so ActualHeight is 0 there. The row gets pinned to a zero-pixel GridLength and stays that way when the user switches to the tab. Both branches have the problem, the SLM one and the HVM one with NumberOfTimeSlots > 0.

I'll move the sizing into one helper that both branches call. If ActualHeight is already positive, it sizes the row at once as it does today. If not, it subscribes once to ChartAndSpSheet.SizeChanged, unsubscribes inside the handler, and then tries again. I prefer a one-shot SizeChanged subscription to a permanent handler or a hook on tab selection. The requirement is still "set once": after that the user can drag the splitter, and resizing the window should not overwrite their height. Unsubscribing first also stops the handler from piling up on repeated calls. If the first SizeChanged still reports 0, the recursive call subscribes again, which covers a transient layout pass.

There is one edge case. The charts may be dropped before the tab is ever shown. In that case I don't want to bring back a row that was collapsed on purpose, so the deferred path checks vm.TabSplitterVisible before sizing. A test should open a file in a background tab, switch to it, and check that HtmlChartsRowHeight is half of the final height. It should also check that a later resize leaves a user-adjusted height alone, and that a tab whose charts were removed first does not get its row resized.